The local variable names in two spots of the goods-code grid logic are vague. The variable `tmp` is used both for the split parts of a size specification such as "1200*600" or "600*300*10", and for an integer parsed from a cell value during range checking. A reader has to trace each use to learn what `tmp` holds. I want these locals renamed so their meaning is obvious, with no change in behaviour: area and volume must come out the same, and the red highlighting of out-of-range values must stay the same.

Right now the specification handler checks `theSpecification` against two patterns. For a two-part "a*b" value it splits on '*' into `tmp` and sets the Acreage cell to a/1000 × b/1000, formatted "F6". For a three-part "a*b*c" value it sets Acreage from the first two parts and Volume from all three. Any other text leaves both cells alone. Further down, the validation code converts `theValue` with Convert.ToInt32 into an int, also called `tmp`. It compares that int against `scale` as an upper bound and `precision` as a lower bound, and paints the cell red when it falls outside. The same name holds a string array in one place and an integer in the other, and it describes neither.

The fix is a rename only. The split array becomes `sides`, because the comments already speak of the first two sides and a third side, so the name matches the existing wording. The parsed integer becomes `intValue`, which says it is the numeric form of `theValue`. I could restructure further: share the split between the two branches, or change the odd pairing where `scale` is the upper bound and `precision` the lower. Either would risk a change in behaviour, and the aim is readability alone, so I leave the expressions, the regexes, the "F6" formatting and the comparison operators exactly as they are.

Both `tmp` array declarations live inside their own if/else blocks, so each can become `sides` without clashing. The integer lives in its own nested block. I need to confirm no other `sides` or `intValue` is in scope at either site, so the new names do not shadow or collide with anything. Every reference in the Acreage and Volume expressions and in both halves of the range condition must be renamed together. A missed one would either fail to compile or, worse, pick up some outer variable. I am not touching other code in the file.

Tests should pin down behaviour that must not move. "1200*600" should give an Acreage of 0.720000 and leave Volume unchanged. "600*300*10" should give an Acreage of 0.180000 and a Volume of 0.001800. Non-matching text should change nothing. A value above `scale` or below `precision` should still turn its cell red, and a value between them should not.